The hotspot-loading tests for FIRMS and MCHS build their own ArcMap, GIS and indicator objects and call the manager and the sources directly. They then read the data by hand. So they never check what a user actually gets from the fire-monitoring command: whether the loaded results reach the WildFire window, whether they are drawn on the map, and whether the load wizard remembers the last choices in the next ArcMap session. The tests should drive loading through the system's own monitoring command, the way the other monitoring, setup and forecast tests are being moved to do.

Today several tests in SourceTests build a fresh MxApplication, put a zones layer on its focus map, and assign it to a shared IndicatorClass and a new GISClass. They then call MonitoringManagerClass.MasterLoad, or ResourceFIRMSClass or ResourceMCHSClass MasterLoad, directly, and call ReadData on the result before asserting. That checks the resource classes in isolation. It skips everything the system does around them: wiring the real application into the GIS and indicator, reading the data, adding each result to the window's cbMonitoringLayer, and drawing the layers. A regression in that glue would pass these tests.

My plan is to have the class inherit the shared shell fixture that the monitoring, setup and forecast tests are also moving to. Start gives me the WildFire window and a live system, Map gives me the focus map, and Sys.MonitoringFire() is the single entry point. AddZones becomes a plain helper that adds the two forest districts to Map, with the first one selected. A small Shown helper reads the IMonitoringResult tags out of cbMonitoringLayer, so the assertions look at what the window holds rather than at a return value. Because results now come from the window after the system has loaded them, the explicit ReadData calls go away. Day needs Shadows because the fixture probably declares its own Day, and this class wants the date without a time of day.

For FIRMS, I want one result shown, and its LayerFire must be the only layer Drawn(). That checks that reading, showing and drawing all happened. The join case now runs through the wizard with rbNothing. It should show a point result and a polygon result and draw two layers, while keeping the existing polygon-name and geometry checks.

The MCHS test and the old LoadWizardKeepsTheAreaChosenLastTime test collapse into one test. The sheet is now chosen through the wizard's buResourceSetup button instead of a direct MasterSetup call, and the zone is a selected graphic element on Map.ActiveGraphicsLayer. After the field assertions, NextSession simulates reopening ArcMap. The user simply presses Next and Finish, and the second result, Shown(w)(1), must carry the same fire numbers. That pins down that the source, the sheet and the graphic-area choice all persist. I drop the old cancel-the-save step. The important case is a new session, not a cancelled one.

The unreadable-sources test needs both bad settings written before Start, since the system probably reads resources when it starts. It then expects MonitoringFire to return False with the "Ресурс не доступен. Проверьте ссылку на источник данных" message. For the missing MCHS workbook there is no wizard path that reaches it cleanly, so I check the resource the system holds, Sys.Monitoring.ResourcesData(1), with Sys.Indicator, and expect Nothing. This assumes index 1 is MCHS, which matches the combo order the wizard uses.

FirmsSetupSavedByItsDialogIsReadByANewSource only exercises DialogFIRMS and DialogFIRMSsource, not loading, so I take it out of this class. I still need to confirm that its settings round-trip is covered somewhere else before I let it go. The imports change as well: the ArcMapUI, GIS and Indicator imports are no longer needed here, and I add the ArcMap namespace for the window type.